The expansion board driver still uses old names for the system flags and hardware communication status values. It has to work with the current shared enums again. Otherwise the hardware layer does not build, and the board cannot report a healthy link in the same way as the other drivers.

Right now `GetRequestSystemStatus` sets the watchdog config bit from `ESystemFlags.EnableWatchdogTimer`. The status-reply handler marks the link as `EHwCommunicationStatus.JustReconnected` before it pushes an `ExpansionBoardStatus` onto `StatusList`. Other drivers are moving to the same new vocabulary: NibScan uses `Ok` instead of `EstablishedManagedMode`, the arm cuff state machine uses `Disconnected` instead of `NoResponse`, and Ohmeda uses `Ok` instead of `OK`. So the shared enums were probably consolidated, and these two members no longer exist.

The watchdog flag is a plain rename to `EnableWatchdog`. I still need to check that its bit value matches what the board expects. The status mapping takes more thought. I am choosing `Ok` because a received status reply means communication works, and the arm cuff state machine treats `Ok` as "connected." Anything that used to react to the transient reconnected state probably needs a look, because that state is gone. A test should check two things: a status reply leaves `CommunicationStatus` at `Ok` and the pushed status carries `Ok`; and with `IsWatchdogEnabled` true the request's single data byte equals the `EnableWatchdog` value, otherwise zero.